The exchange flow stores the values from sale validation under misleading names: the first is called "total" and the second "applied", though they are probably the subtotal and the total. This makes the money-handling path hard to review. It should read correctly without changing any behaviour.

Right now the exchange code calls `_sales.Validate(resolved!, out var total, out var applied)` and then passes `total` and `applied`, in that order, to `_sales.Create`. The same values feed the cash-difference step. From how `Create` takes them, the first out value is probably the pre-discount subtotal and the second the final total. So a local named `total` holds the subtotal, which invites mistakes when someone reads or extends the refund logic. Renaming the locals to `subtotal` and `total` and keeping the argument order means no value changes. I should confirm against `Sales.Validate`'s signature before settling on the names. Other services are getting the same treatment, with unclear field and local names replaced by `db` and `thisMonth`. This is a naming pass, not a redesign.

I also want to drop the null-forgiving `!` on `resolved`. That is only right if `Resolve` guarantees a non-null result when it returns no error, probably through a nullability annotation, so I need to check it and confirm no new warning appears. Any later uses of `total` in this method, such as the cash-difference check, must now mean the real total. I need to re-read those uses. A test should run an exchange with a discount and confirm that the stored subtotal, total and returned difference match what they were before the renaming.